The page-rendering test for a TV series' details page can check and assert before the selected season's genre appears. The genre arrives by a separate request and posts its change later, so the check is timing-dependent. The test should wait until the genre is actually visible.

Right now the test waits for the page's service request to stop being busy. For a TVDetailsViewModel it also waits until Seasons is non-null and has at least one item, and only then asserts that UIErrors is empty and checks the page type. But the selected season's genre comes from yet another request and is only shown once that request posts its property change. So the test can pass its wait while the genre text is still missing, and anything checked after that sees a half-filled page, depending on timing.

I'll extend the same Wait condition rather than add a second wait. It now also requires that the page's rendered texts contain tv.SelectedSeason.Genre. Texts walks the view, so it runs through OnUI to stay on the UI thread. Non-TV pages still pass through at once, as before. This probably assumes SelectedSeason is set once Seasons has items; that still needs a look. If it isn't, this wait throws instead of timing out.